When three matching items merge in the player's four-slot item bar, the result comes out at the same level as its inputs rather than the next one. An item dropped into an empty slot also loses its level. Merged items should land one level higher, and every item should keep its level in the bar.

In 获得道具, a merge builds the result as new 炮台属性类(合成ID, item.等级++). The post-increment bumps the incoming item while passing its old level to the constructor. So three level-1 items become a level-1 merge product. The empty-slot branch then stores new 炮台属性类(ID, 0), which drops whatever level arrived. That zero also wipes the level of a merged result when it recurses into an empty slot. I'm changing the merge to pass item.等级 + 1 with no side effect on item, and storing item itself in the empty slot. Rebuilding it with the level copied over would also work, but it would just duplicate the object. Keeping the reference is probably fine because callers pass freshly built items, though I still want to check the other call sites.

Merges can chain through the recursive call, so each step should add exactly one level. A test should drop three of ID 1 plus an 11 in ItemsScenes and click every box. It should then assert one ID 2 at 等级 2 whose bar entry reads "轨道炮Lv2", with 11 in its own slot, no ID 1 left, and no engine errors.